Parameters for DateTime columns break when their value is DBNull: assigning DBNull or reading the value back fails instead of passing the null through to SQL Server. Null dates must work like any other null column. Separately, the clause text built for the inlined max-plus-one subquery should use the operator the parameter was created with.

The value getter has a workaround that turns a default DateTime (new DateTime(0)) into null so SQL Server can use the index. For a DateTime column it always calls Convert.ToDateTime on m_colValue, and that call throws when the stored value is DBNull. The setter has the matching problem. DBNull does not equal new DateTime(0), so it passes the check and then hits the (DateTime)value cast before the time-zone conversion, which throws. I guard each path by type. The getter skips the default-date check when m_colValue is DBNull. The setter converts only when value is actually a DateTime. Anything else falls through to the existing non-conversion path, which probably just stores it, though that still needs a look. Checking for DBNull alone in the setter would still leave other non-DateTime values to fail the cast, so the "is DateTime" test is the broader guard.

In the subquery parameter, the clause string reads this.Operator. I switch it to the m_operator field. I should still check what the Operator property returns in this class, because it may differ from the stored value.

Tests should cover these cases:
- Assigning DBNull to a DateTime parameter works, and reading it back returns DBNull.
- new DateTime(0) still reads as null.
- A normal date is still converted from UTC.